The EVVINEXDocuments form's extensible methods (updateControls, the four create…InstructionsRootRecord methods and the four open…Configuration methods) each hand off to a static method on EVVINEXDocumentsCoCHelper that has exactly the same name. When reading the code or a stack trace, it is hard to tell the form method from the helper step that walks to the next link in the chain. The helper's chain-walk methods are being renamed to make that role explicit, and the form must keep calling the right step for every method. Behaviour, arguments and per-method call tracking must stay the same.

Each of the nine extensible methods on the form works the same way today. It fetches a tracker with getMethodCounters, keyed by the method's own name, pushes 0 onto it, and then calls the static method with the same name on EVVINEXDocumentsCoCHelper, inside a try whose finally block follows. The helper reads that same stack and uses it to decide whether to go on to a registered wrapper or to the base body. Because the helper method and the form method share a name, the two steps look alike in call sites, in the debugger and in any discussion of the chain. That is the confusion I want to remove.

The helper side is being renamed so that each chain-walk entry point carries a Next suffix: updateControlsNext, createCSVOutboundInstructionsRootRecordNext and so on. That makes this file's call sites stale, so every one has to point at the renamed method. It is a plain rename. The argument lists stay the same: the instance alone for updateControls and the open…Configuration methods, and the instance plus _documentKey and _documentVersion for the four create…RootRecord methods. The try/finally structure and the order of the tracker push and the call also stay as they are.

I could keep the old helper names as forwarding shims so this file does not have to change. But that would keep the same-named pair around, which is exactly the ambiguity the rename is meant to remove, and it would leave two entry points that could drift apart. Updating all nine call sites directly is cleaner.

The main trap is the tracker key. The string passed to getMethodCounters must stay the original method name, such as "updateControls" and "createCSVOutboundInstructionsRootRecord", not the suffixed name. The renamed helper methods still look up the stack under the unsuffixed name, so if I "fixed" the key to match the new method names, the helper would find no stack, or an empty one, and the chain walk would break. I leave every key alone. The helper hunks for the four open…Configuration methods are only partly in front of me. I still need to check that those four renamed methods really exist with a Next suffix and matching signatures; otherwise the build will tell me.

A test should call each of the nine form methods with no wrappers registered and confirm that the base behaviour still runs. It should then register a wrapper for at least one method with arguments and one without, and confirm that the wrapper runs exactly once and that the document key and version arrive unchanged. Finally, it should check that the tracker stack for each method name ends up as it was before the call. The finally block probably pops it, but that needs a look.